The driver wrapper's naming makes it easy to misread. A string port parameter carries a numeric-style prefix. A single-letter loop counter sits in the random-string routine. A misspelled error-list temporary is repeated in every driver call. The same kind of slips appear in the export and graph code, including a misspelled y-axis title property. We want these names corrected and the throwaway temporaries removed. Every driver call, export and chart must behave exactly as it does now. The goal is cheaper reviews and fewer mistakes from misleading names.

The wrapper class around m_dcDriverCore follows a Hungarian-style convention: sz for strings, n for numbers, o for objects, and i_ for inputs. A few places break it. IsInverterError takes i_nPort, but the port is declared as a string and is only concatenated into the "host - port" key looked up in m_htHostErrorList, so the n prefix misleads. The routine that builds the 16-character hex string counts accepted characters in a long named l. That name reads almost like the digit 1, and the loop's meaning, "count of characters appended so far", deserves a real name. I will call it nCount and rename the parameter to i_szPort.

The more repetitive smell is the error-handling pattern. It appears in changeInverterSettings, both inverter-adding paths (each in its if and else branch), Connect, the data download and the online-data download. Each one stores m_dcDriverCore.GetErrors() in an ArrayList named oErrroList, with the typo, and then passes it straight to HandleErrors. The local is never read again. Fixing the spelling would still leave a variable that exists only to be handed on. I will pass the result of GetErrors() straight into HandleErrors and keep whatever HandleErrors returns, used as a count or a zero check, exactly where it is used now. I prefer this to pulling the whole clear–call–collect–clear sequence into a helper. The sequences differ: Connect clears the wrapper's own list after counting, the add paths branch on whether the driver returned an object, and the download path compares the count with i_nInverterCount. A shared helper would need parameters for all of that and would hide those differences.

Edge cases are mostly about keeping the order intact. GetErrors must still run after the driver call and before m_dcDriverCore.ClearErrors(). Inlining keeps that, because the argument is evaluated at the same point where the local used to be assigned. In Connect, ClearErrors() on the wrapper still comes after HandleErrors has counted. The hex routine's loop bound of 16 and its discard-and-redraw behaviour stay as they are; only the counter's name changes.

One less obvious edge case is IsInverterError. It is public, so any caller that passes the port as a named argument, i_nPort:, would stop compiling. I need to search the callers. Positional calls are unaffected.

The same cleanup runs through the export and graph code. In the export routines, the event text variable named MsgBoxText has nothing to do with a message box, so I will rename it in the XML writer and drop it in the CSV writer. A cast-only local in the column-name loop and a redundant (uint) cast on the progress value also go. The ExcelExport summary gets a more accurate description of the column layout. In the graph settings class, the field and public property spelled YAxixTitle become YAxisTitle. Because that property is public, every place that reads it, probably the chart-drawing code, has to be updated together. The doc comment above it still says "axix", and I should fix that while I am there.

No test should see a difference. A test should pin down three things. First, IsInverterError still returns true for a host and port whose "host - port" form is in the error list, and false otherwise. Second, the random hex string is still 16 characters from '0'–'9' and 'A'–'F'. Third, the add-inverter paths still return null whenever HandleErrors reports any error. A build check that nothing still refers to the old property name covers the rest.